Foreign key metadata read from the database is wrong for some constraints. On the HANA path, columns get duplicated or mismatched when constraint names are not unique across tables or schemas. On the other path, the rows for different foreign keys on one table can come back interleaved. Each foreign key should come back as a single, correctly ordered set of column mappings.

The HANA query joins referential_constraints to sys.constraints only on the referenced constraint name, so that it can order by c.position. Names like primary key names are often reused across tables and schemas. When they are, one referential row matches several sys.constraints rows, and within a composite key each column matches every column of the referenced constraint. That multiplies rows and breaks the column pairing. The fix is to narrow the join to the referenced schema, table and column as well as the name. Then each referential row lines up with exactly one position entry. I considered dropping the join, but it is needed for the ordering.

The other branch, which reads the standard information schema, sorts by table name and ordinal position only. So when one table has two composite foreign keys, their columns interleave. Whatever groups rows by constraint afterwards probably expects each constraint's rows to be contiguous. I add rc.constraint_name between the two sort keys, to match the HANA ordering. A test should use two composite FKs on one table, plus same-named referenced constraints in different tables, and check for no duplicated column pairs and correct per-constraint column order.